When a new database is provisioned in the background, a failure while creating the database or its default file system, or in the step whose exception is only logged, can leave things half-built. The catalog entry is not marked as failed, and the background thread may crash. Any failure during provisioning should be logged and should mark the catalog entry unavailable and in error, without crashing.

In HiloCreacion, DBA.CreateDataBase and DBA.CreateDefaultFileSys run before the try block. If either throws, nothing catches the exception in this method, so the log is never written. The Epifania UPDATE that renames the serie_dbs row with a leading underscore and sets disponible=false, error=true never runs either. I move both calls inside the try so the outer catch handles them. A second problem is the inner catch around ex1. It appends to the log and then swallows the exception, so execution carries on to "Actualizar catálogo…" as if the step had worked. I rethrow after logging there, so the outer handler records the failure and flags the row. The message is already in the log, so the outer logAdd probably adds a second entry for the same exception. That is acceptable.

Moving the creation calls creates a new edge case. If CreateDataBase fails, DBA.CurrentRepository() may not return a usable path, or the file write may fail for another reason. An exception there would escape the catch and skip the Epifania update, which is the step that matters most. So I wrap the log-file write in its own try with an empty catch. I keep the fallback simple and do not try to log somewhere else. A test should force CreateDataBase to throw and confirm the row ends up with error=true and disponible=false. A second test should force the inner step to fail and confirm the same outcome.